Two problems in the driver and licence data-access methods (DeleteDriver and the neighbouring delete, SaveDriver, SaveLicense). First, when the connection cannot be obtained or the transaction cannot be started, the catch blocks try to roll back a transaction that was never created. They then throw a NullReferenceException instead of logging the error and returning the method's error code. Second, SaveDriver is supposed to report a deleted site with its distinct -202 code, but it practically never does, so users get the generic -163 failure. Failures should return their documented codes, and the deleted-site case should be recognised.

Each of these methods wraps its work in a try with two catch blocks, one for SqlException and one for Exception. Both blocks call m_trans.Rollback() without a check, log the message and return an error code: -162, -467, -163 or -164 depending on the method. The existing comment in DeleteDriver already says the problem out loud. m_trans is still null if getting the connection or beginning the transaction threw, so the Rollback call raises a NullReferenceException out of the handler. When that happens the caller never gets the integer result, and the real error is never logged, because Rollback comes before the Logger call.

The fix is to guard every one of those Rollback calls with a null check on m_trans. If nothing was begun, there is nothing to roll back, so skipping it is correct. Logging and the return code then still happen. I could restructure each method around a using block or a finally, but that would touch far more code and change the flow these methods rely on. A null guard keeps each handler's contract exactly as it is now. I want it in all eight handlers across the four methods, not only the one the comment points at, because they all share the same shape. I'll also reword that comment, since it describes the crash that is about to go away.

SaveDriver has a second problem. It maps sqlExp.Number == -2147217873 to -202 and everything else to -163. That value looks like an OLE DB HRESULT, but SqlException.Number carries the SQL Server error number, which is a small positive value. A negative number like that will essentially never match, so the -202 branch is dead. What -202 is meant to signal is a constraint conflict: the driver refers to a site that has since been deleted, and the insert trips a foreign key. That is SQL Server error 547. I'll compare against 547 and update the summary and the inline comment so they state that meaning instead of an opaque number.

One edge case matters here. Error 547 is raised for any constraint conflict, not only the site reference. So a licence insert in the same transaction that violates some other foreign key would also come back as -202. That is probably acceptable, since the caller treats -202 as the deleted-site message, but the callers that interpret -202 still need a look to confirm. Rollback itself can throw if the connection is already broken, and the null guard does not address that. I'm leaving it as it is.

Tests should cover three things. First, a failure while opening the connection must return the method's error code (-162, -467, -163 or -164) rather than throwing. Second, SaveDriver against a site id that no longer exists must return -202. Third, some other SQL failure in SaveDriver must still return -163. A normal save should still return 0 with both rows committed.